The "Kaboom!", "Bombs Away!!" and "Watch out! Here comes Chompo!" notes aren't showing up at the moments they should during play. The notes should come up when a bomb or airstrike is actually used and when Chompo actually appears. They tell the player what just happened on the board.

The item handler compares e.Item.ItemName against the plain power-up names "PowerUp/Bomb", "PowerUp/Airstrike" and "PowerUp/Chompo" and queues a note on a match. Those names don't describe the event that ought to set off each message. The game logic probably raises distinct items for the moment a power-up is used or a creature appears, named "PowerUp/BombUsed", "PowerUp/AirstrikeUsed" and "PowerUp/ChompoAppeared", and that wording is what the notes mean. I'll still check where those events are raised to confirm the exact strings. The fix is to match on those event names and leave the note text, priorities 150, 200 and 250, and the five-second durations as they are.

The plain names might still fire for some other purpose, such as pickup, so I won't keep them as aliases. Otherwise a note could show twice or at the wrong moment. The same cleanup of mismatched string identifiers seems to be going on elsewhere, for example the "SinglePlayerGameScreen" name passed to UnloadScreen. A test should raise each used/appeared item and assert that its note is queued. It should also raise the bare power-up names and assert that nothing is queued.